The Oracle side of the product has its own HTTP and licence helpers, and they have drifted from the SQL Server ones. The Oracle side should use the same shared helpers as SQL Server, so both behave the same way and only one copy needs maintaining. The Get and SetNotes calls in this controller must still reach their endpoints with a well-formed query string. That means a single "?" with "key" read as the first parameter, so the remote service gets the same request it gets today.

This controller builds the Get and SetNotes requests by passing HTTPUtility.EXECUTE a URL plus a query string that starts with "?". It fills the appname value from LicenseUtility.GetSecretKey. Both helpers come in through the VelvaTo.Oracle.Utilities namespace. I want them to come from VelvaTo.SQLServer.Utilities instead. Since VelvaTo.Oracle.Utilities is still imported for other things, it probably still has classes with the same names. So I'll bind the names with using aliases. That avoids an ambiguous reference and keeps every call site as it is. Fully qualifying each call would work too, but it makes already long lines noisier. It also gives no single place that records which implementation this file uses.

The leading "?" has to go. The shared EXECUTE probably puts the separator between URL and query itself. I still need to check that against its body. If it does, the current strings would produce "??", and the service would see the first parameter as "?key" instead of "key". That would quietly break the key lookup. Both calls change the same way. Everything else in them stays the same: the GET method, the "application/json" content type, the 20000 timeout, and SecurityProtocolType.SystemDefault. The notes value still goes into the query unencoded, as the existing comment says. I'm not changing that here.

Other Oracle files that use these helpers need the same aliases. The Oracle app also has to satisfy the SQL Server ISmartApp interface so the shared helpers accept it. A test should capture the URL EXECUTE actually requests for both Get and SetNotes. It should check that there is exactly one "?" and that "key" is parsed as the first parameter name.